In the options screen, the reset-save confirmation panel shows up before the player asks for it, and its confirm and back buttons are not grouped inside it. The panel should start closed, open only from its button, and carry its two buttons with it when it shows or hides.

The options setup fills the dropdown choices for bullet indicator, auto-aim and language, but it does nothing to resetSavePanel. The panel is left visible, and buttonResetSaveConfirm and buttonResetSaveBack are not parented to it, so toggling the panel would not hide or show them. I want to use the existing Under helper to place both buttons inside resetSavePanel, then deactivate the panel's GameObject so it starts closed. The reset button probably opens it elsewhere; that path still needs a look.

I am not going to treat the tab widgets the same way. The code reads the sliders' texts while their tabs are hidden, so parenting those widgets under inactive tab panels could break those reads. A test should check that the panel starts inactive, that both buttons are its children, and that opening the panel shows both buttons.